In the lesson replay rooms, the play/pause button next to the progress slider does nothing when clicked. Only the space key toggles playback. Clicking the button should play or pause the replay in the same way space does, because mouse users expect that button to work.

The base replay page already wires the transport. It adds drag handlers and mark hover handlers to ReplaySlider, and space presumably calls TogglePlay. The PlayPausedButton on the progress control, however, never gets a Click handler, so clicking it has no effect. The slider is handed over by the subclass, but the button is not. Since the button lives in the same ReplayProgressControl as the slider, I can reach that control from ReplaySlider by walking up two Parent levels. Then I hook Click to TogglePlay. This avoids adding another element that every subclass would have to supply.

The cast assumes the slider sits inside exactly one intermediate FrameworkElement within the progress control. I should check both the small-class and large-class layouts to confirm this holds, or the cast will throw at setup. I'll also update the header comment. A test should confirm that clicking the button toggles play and pause exactly the way space does.